Two bugs affect the boss attacks in GameCtrl. Ending the cloud storm can crash if some cloud sprite slots in the boss's sprite array are empty. The DATEKILLWAVE attack also never fires down the last gate line. The storm should end cleanly, and waves should be able to spawn on every lane.

The storm cleanup loops over unit.boss.parallelAnimeSprite. It calls Pause, sets Speed and clears Animation on each entry before returning it to the pool. Nothing checks whether a slot is filled. If the storm ends before every cloud has been assigned, or a slot was already released, the first empty entry throws a null reference. I'll skip null entries inside the loop rather than guard the whole array. That way the filled sprites still get released, and the array and process can still be nulled afterwards, which is what marks the storm as finished.

The wave lane comes from UnityEngine.Random.Range(0, gateLineCount - 1). The integer overload's upper bound is exclusive, so the last lane can never be picked. Passing gateLineCount makes every lane from 0 to gateLineCount - 1 possible. A test should check that the cleanup survives an array with null entries. It should also check that, over many waves, the chosen lane reaches gateLineCount - 1 and never goes past it.